In the filter menu's item class, the field that holds a `Cards.EffectEntry` is named `Card`, while a sibling field, `RelatedCards`, holds actual `Cards.Card` objects. Readers keep confusing the two. The matching code compares this field against the entries of `CardData.Steps`, so the value is really a step and not a card. The field should be named for what it holds, and the code that fills and reads it should be updated to match. Filter text and matching behaviour must stay exactly as they are.

`FilterItem` has a public field `Card` of type `global::Cards.EffectEntry`. The loop over `CardRepository.Products.Items` fills it for both the plain step items and the related items, and related items also get `RelatedCards`. The display method returns `Card.Info.Query`, or that query with ":[関連]" appended when `RelatedCards` is set. The match method checks whether `categoryCell.CardData.Steps` contains the entry. Every use treats the value as an effect step. The name is the problem, because it sits next to `RelatedCards`, which really is an array of `Cards.Card`, and next to `row.Card` in the related-match delegate.

The fix is a pure rename to `Step`, which matches both the `Steps` collection it is compared against and the `step` lambda parameter. I could change the type or split the class instead, but nothing here is wrong except the name, so a rename keeps the risk low. I need to update both assignment sites, the two reads in the display method, the null check and comparison in the match method, and the comment explaining why the related check comes first. That comment should now say "before Step". Inside the delegate, `step == Step` reads a little oddly, but the lowercase parameter and the uppercase field cannot collide in C#.

The field is public on a protected nested class, so derived classes in other files could reference `Card`. I need to search the project for uses outside this file before renaming. Order-dependent logic, where `RelatedCards` is tested before the entry, must be kept. A test should confirm that the menu text for a step item, a related item, and an item with neither is unchanged. It should also confirm that a cell whose `CardData.Steps` contains the entry still matches, and a cell with null `CardData` does not.